A replace-text undo step can be built without a delete half, because the factory sometimes returns nothing for it. When that happens, redoing the step or moving its Start or End position crashes with a null reference error. Redo and repositioning should just work on the insert half alone, so redo history stays usable.

The constructor gets undoDelete from UndoFactory.CreateTextDelete and openly allows it to be null; the comment says every later use checks for that except Redo and the Start/End setters. Those three still dereference undoDelete directly, so a replace step built without a delete half throws as soon as it is redone or its position is moved. The null case is probably common whenever the factory decides there is nothing to delete, though I should check what inputs lead it to return null.

I could build an empty delete object in place of null, but the constructor and the other members already treat null as "no delete half", so it is more consistent to guard the three remaining spots the same way. In both setters the insert update still runs every time, and the delete update runs only when undoDelete exists. In Redo the delete is redone first when present, then the insert, so the order stays the same. With these checks in place the constructor comment's exception clause is no longer true, so I will reword it to say that every use checks. A test should build a step whose delete half comes back null, call Redo, and set Start and End. It should confirm that nothing throws and that the insert is still redone and moved.